The device tests' fixture keeps a whole collection of simulators even though each test runs against a single simulated device. That suggests several devices per test, which is misleading. The fixture should track and clean up just the one simulator a test starts.

Right now `Start` builds a `Simulator` from the given options, appends it to the `m_simulators` list and returns it. `Dispose` walks that list, disposes each simulator, then deletes the temporary WMI folder. The list implies a test may start several simulators, but as far as I know each test starts only one. I want the fixture to say that plainly. I'll replace the list with a single `m_simulator` field: `Start` assigns it and returns it, and `Dispose` disposes it directly. I'm not keeping the list and asserting it holds one element, because that still reads as if more than one were normal.

There are two edge cases I need to confirm across the test methods. First, every test must call `Start`. If one doesn't, `m_simulator` stays null and `Dispose` would throw before the folder is deleted. Second, no test may call `Start` twice, since the first simulator would then never be disposed. The existing tests should still pass unchanged, and the temporary folder should still be removed after each test.